Report server detection crashes with a NullReferenceException when a WMI instance leaves InstanceName, ReportManagerUrl or ReportServerUrl empty. Detection should cope with those empty properties and still record the server, with the missing values simply left unset, so installation can go on.

While enumerating managementObject.Properties, the loop copies InstanceName, ReportManagerUrl and ReportServerUrl onto detectedReportServer by calling ToString() on propertyData.Value. WMI returns null for properties with no value. A server without a Report Manager configured, for example, likely has a null ReportManagerUrl, and that dereference throws and aborts detection. The smallest fix is the null-conditional operator, so a null Value yields a null string on the matching property. I could skip assignment when Value is null or substitute an empty string instead. Leaving it null keeps "absent" apart from "empty".

Code that later reads these properties, such as building URLs or showing them in the UI, probably needs a look to make sure it handles null. A test should feed a property set with a null ReportManagerUrl and check that detection finishes, the other fields are filled, and ReportManagerUrl is null.